The unit settings panel no longer matches the updated runtime library's unit and language APIs, and its options are wrong. The cooling capacity group offers mass units (kg, lb, ton, oz). The drive power group includes kg. The temperature pairs put Celsius with Fahrenheit and Kelvin with Rankine. The panel should offer real capacity units (kW, BTU/h, ton, kcal/h), power units (kW, PS, hp), temperature pairs matched by system (Celsius/Kelvin and Fahrenheit/Rankine), and pressure in bar, psi or kPa. Language names should follow the current user's language. Users need to pick units that make sense for refrigeration output.

This panel fills several radio button groups once, guarded by a child count check. Each button's Content comes from GetEnumDescription(true) on a Unit member, or on two members joined with a slash for a temperature button, and its Tag holds the first member's ToString(). The Tag is what gets saved as the setting. The language combo box is filled from a LanguageStringCollection built with only a boolean. If that collection has items, the combo box gets them as its ItemsSource. Otherwise it stays empty.

The runtime library this panel depends on has changed, and the other panels are moving with it. Article now exposes EffectiveVapArticle and IsCO2Article. UnitType has RefrigerantCapacity and TemperatureOffset. Unit uses names such as kWatt. The members this file refers to (KG, LB, TON, OZ, KW, HP, CEL, FAH, KEL, RKEL, Bar, PSIG, PSIA) are probably gone, so the file has to move to the new members. The old choices were also wrong in substance. The capacity group "KL" offered kilograms, pounds, tons and ounces, which are mass units, for a heat flow. The power group "AL" listed KG next to KW and HP. The temperature buttons paired Celsius with Fahrenheit and Kelvin with Rankine. A relative scale belongs with the absolute scale of the same system, so the right pairs are Celsius with Kelvin and Fahrenheit with Rankine.

I am not adding a translation table from old names to new. I will use the library's Unit members directly: kWatt, BTUh, ton and kcalh for capacity; kWatt, PS and hp for power; Celsius/Kelvin and Fahrenheit/Rankine for temperature; bar, psi and kPa for pressure. The button layout, GroupName values, margins and widths stay the same. Only the unit each button represents changes. The existing rule that a temperature button's Tag stores only the first unit of its pair still holds. The saved value becomes Celsius or Fahrenheit, and I will update the comment that names the stored values to match.

For languages, I will pass Host.Current.Settings.CurrentUserLanguage to the LanguageStringCollection constructor, as the language list in the content area is also being changed to do. Probably the collection uses it to show language names in the user's own language. I keep the null and empty check so that a missing list still leaves the combo box empty.

The main edge case is persisted settings. The Tag strings change from values like "CEL", "KEL" or "PSIG" to "Celsius", "Fahrenheit" or "psi". Whatever reads the saved value back and checks the matching radio button may not find a match for a stored old value. I need to look at where these Tags are compared and saved, and decide whether unmatched values should fall back to a default selection. Separately, the new pressure set drops the gauge/absolute distinction between PSIG and PSIA. I should check how psi is treated in conversion code. The temperature swap also changes what the second button means: it is now Fahrenheit, where it used to be Kelvin.

A test should build the panel and check each group: the "KL" group has four buttons tagged kWatt, BTUh, ton and kcalh; the "AL" group has kWatt, PS and hp; the temperature buttons are tagged Celsius and Fahrenheit, with contents joining Celsius/Kelvin and Fahrenheit/Rankine; and the pressure buttons are tagged bar, psi and kPa. A second run must not add duplicate buttons. The language combo box should fill when the collection has items and stay empty when it has none.